When the server refuses an equipment enchant, for example because the item is already at its maximum count, the enchant popup should recover. It should show its confirm button again and close its input blocker, so the player can keep using the screen. A test is needed to lock in this recovery on refusal, so it does not quietly regress.

The existing hero tests drive the UI through real taps: open the hero tab, open the equip set, click an item, and open the enchant popup from Popup_EquipmentsInfo. Tapping confirm on Popup_EquipmentsEnchant hides BtConfirm while the request is pending, and the popup probably raises a child "Blocker" object to swallow taps. The success path is covered elsewhere. The refusal path is not. If an error reply leaves the confirm hidden or the blocker up, the player is stuck on the popup. Whether the popup's error handling already restores both still needs a look.

I'm adding a single test in the same style. Set Gold high enough that cost is not the reason the request fails. Pick the earring, item 101. Click confirm and assert BtConfirm is inactive, which proves the pending state was reached. Then send an ERROR_ALREADY_MAX_COUNT reply through the Reply helper for COMM_PROTOCOL_HERO_ITEM_ENCHANT. Step 30 frames so any delayed UI reset or tween can finish. Finally assert that BtConfirm is active again and that the "Blocker" child is inactive. Checking both pins down the full recovery, not just half of it.